CourseAttendance carries a stray CustomerFKCustomer property. Reading it runs a blocking SQL lookup of the customer row, so just touching the model can hit the database. The model should expose only its own columns, with no hidden queries behind property reads.

CustomerFKCustomer is a virtual, expression-bodied property under a comment about columns BusinessLogic.2.10.cs reads. It returns null when CustomerFK is null. Otherwise it builds a SELECT * against the Customer table by EntryID, calls Utils.V, and blocks with GetAwaiter().GetResult() before mapping the rows through DTO.Customer and taking the first. Anything that walks properties, such as a serializer, a binder or a debugger, probably fires one synchronous query per row and holds the thread while it waits. Making it async or caching the result would keep the hidden lookup, so I'd rather drop the property and let the code that needs a customer load it explicitly.

Other models carry the same kind of tagged stubs. Formq, CacAffiliates and HotelAmenity have similar lookups, and Customer has the first, middle and last name fields. I will clean those up in the same pass. Whatever code in BusinessLogic.2.10.cs still references CustomerFKCustomer, or those name fields, needs a look so it fetches the data itself. Otherwise the build breaks. A test should confirm the project compiles. It should also serialize a CourseAttendance with CustomerFK set and assert that no database call happens and that no CustomerFKCustomer member appears.